When the comic convention layout is set up in a world with exactly eight zones, building the wayfinding signs fails because there are nine sign plates. Signs should be placed for the zones that exist, and the rest of the setup should carry on.

The setup returns early only when `ComicActive` is false or `world.zones.Count` is below 8, but the `plates` array holds nine labels, ending with "BACKSTAGE / CREW". The loop runs `i` up to `plates.Length`. The body probably looks up `world.zones[i]` to find each sign's zone center. With exactly eight zones, the ninth pass then indexes past the end and throws, which likely aborts the rest of the comic setup.

I could raise the early-return guard to require nine zones. That would drop every sign in eight-zone worlds, which currently pass the guard and should still get their signs. Instead I also stop the loop at `world.zones.Count`. The first eight signs, including the welcome sign, are still placed, and only the backstage sign is skipped when there is no ninth zone. A test should build an eight-zone world, confirm setup finishes, and check that eight `ConventionWayfinding_` objects exist. A nine-zone world should still get all nine.